Device records lose their device, browser and application details when saved to or loaded from the local database. The blob columns holding that serialized data are never written or read. Those details need to round-trip through storage so stored records come back complete.

Right now the class keeps three string properties, `DeviceBlob`, `BrowserBlob` and `ApplicationBlob`, marked with `Column` attributes for the database and `JsonIgnore` for JSON. All three are private. The matching `Device`, `Browser` and `Application` DTO properties are public, but they carry `Ignore`, so the ORM skips them. The blobs are meant to be the persisted form. The ORM probably only maps public properties, though, so the private blobs never reach a column, and the DTO data is lost on every save and load.

The simplest fix is to make the three blob properties public and keep their attributes as they are. `JsonIgnore` still keeps them out of the API payload, so the JSON shape does not change. I considered special ORM configuration for non-public members and rejected it as heavier and less portable. Separately, whatever fills the blobs from the DTOs before a save and rebuilds the DTOs after a load still needs a look. A null DTO should leave its blob null, and the reverse should hold too. A test should save a record with all three DTOs set, read it back, and check that they are equal. It should also check that the JSON output still leaves out the blob fields.